The ИГЭ tab test for the OR card checks each element's number, name, soil description and colour. It does not check the hatching a geotechnical body is drawn with. A wrong or missing hatching for a soil kind would go unnoticed. The test should also confirm that the first element, a sand, gets the sand hatching, and that this hatching is one of the entries the hatching selector on the tab actually offers.

At present the `Stored` query in `GeotechTests` joins `Main.GEOTECH_BODY` to `Main.SOIL_DESCRIPTION` and returns GB_NMB, GB_NAME, SD_TEXT, SK_ID_BASE and CLT_ID_COLOR, ordered by GB_NMB. The test asserts the rows come back as "1:1:Песок" and "2:2а:Суглинок" and that the first row's CLT_ID_COLOR is not null, so only colour is covered. The hatching reference, d.CLT_ID, is not selected at all. I add it to the select list, which should not disturb the existing row-text assertion, since that assertion only reads named columns.

For the check itself I do not want a hard-coded texture id, because that would be fragile. I go through the form instead. `TB.F` finds the image combo repository item `repGeotechSoilTexture` on `geo`. Among its `ImageComboBoxItem`s I pick the one whose Value equals row 0's CLT_ID and assert its Description is "Песок". That proves two things at once: the hatching the ИГЭ carries is one the combo actually lists, and it is the sand hatching. Using `Single` makes the test fail both when the hatching is absent and when it appears twice. `Equals` on the boxed values needs the item Value type to match what comes back for CLT_ID, probably an int, and I should check that. The test also needs the DevExpress.XtraEditors.Controls and Repository namespaces. The loam row is left as is. Nothing outside this test file changes.